The namespace aliases across the application layer don't match the namespaces they point to. In this products file, the alias for Ixritec.ApplicationLayer.Core.AyncSupport is called TaskSchedule, which hides where CustomTaskScheduler comes from. Alias names should mirror their target namespaces so readers can tell what each qualified reference means.

In this products file, the alias TaskSchedule points at Ixritec.ApplicationLayer.Core.AyncSupport. Its one use is the call to CustomTaskScheduler.Schedule that wraps GetLoadedProducts(startIndex, length). The name reads like a type or a feature, not a namespace, so a reader has to go back to the using block to find out where the scheduler lives. The same drift shows up in other files, such as BlCollection and BlAttachment for business-layer namespaces. I'll rename this alias to AyncSupport so it matches the last segment of its target, odd spelling included. Spelling it correctly would break the link to the namespace's actual name.

I could drop the alias and use a plain using directive, as other files already do for Core.AyncSupport. I keep an alias because the file probably aliases deliberately to avoid clashes. The change is a pure rename: the scheduled lambda and the behaviour stay the same, so compilation is the only real check. I should confirm that no other reference to TaskSchedule remains in the file.